In the Sec_Menu permission lookup, the row found for the user's group sits in a local named only `dataRow`. Nothing in that name says which row it holds or why, so the code is harder to follow. The local should get a name that says it is the menu row for the current user's group. The explaining comment should use the same name. Behaviour should not change.

Right now the code keys Sec_Menu on ParentId for a moment. It calls Rows.Find with GARRERIAMain.UserInfo.UserGroupID and keeps the result in `dataRow`. It reads GroupPermissions from that row and splits it on commas into ArrGroups. Then it puts the primary key back to MenuId. The comment above already warns that a missing row leaves the variable null and the next line throws. But `dataRow` is a name that could mean any row, and that makes the key swap and the permission read harder to follow. I am renaming it to `userGroupMenuRow` and updating the comment to use the new name, so the comment and the code still match.

This is a rename and nothing else. I am keeping the key swap, the lookup and the null-throw behaviour exactly as they are. I am not adding a null guard here, because that would be a separate change in behaviour. The variable is used only across these few lines, so nothing outside them needs to change. Building the project should be enough to confirm it. Any existing test of the permission loading should still produce the same ArrGroups.